The battle code carries many `using` directives for namespaces that it no longer uses. Some of these probably do not resolve now that related types are moving, so the code may not build. Strip the unused imports so the battle code compiles cleanly and shows its real dependencies.

This file imports `Entity.Internal`, `UI.Define`, `Entity.Player` and `Character.Mercenary.Enemy.Monster`, and I believe none of them is referenced in the body. Related battle files have the same problem. They pull in `Character.Evil`, `Common.GameTimer`, `Logic.Skill`, `UI.Panel`, `Configure` and others. The same effort also adds standalone types such as `LJMercenary` and `LJBattleEffect`, so namespaces like `Character.Monster.Monster` or `Enemy.Monster` may no longer exist. When a namespace goes missing, a leftover `using` fails the build even if nothing in the file uses it.

Besides deleting directives, I am switching the alliance battle fight-end query in one battle file from `LJDataQueryDefine.QueryEventAllianceBattleFightEnd` to `LJDataGlobal.IdDtAllianceBattle`. I am not adding aliases or stub namespaces, because stubs would hide the real dependency graph. The risk is an extension method or type that is still resolved through one of these imports. Before dropping each one I need to search the file for types from that namespace. The check that matters is that the project compiles with no missing-type errors and that battle behaviour does not change.